When importing files, a copy failure (locked file, missing source, full disk, no permission) currently throws out of the import loop unhandled. This can crash the import or end it silently. The user should see an error message with the reason, and the import should stop cleanly.

Inside the import loop, the code first picks a free copyFileName by bumping nTmpIndex. It then calls File.Copy(var.Path, copyFileName) and increments NameRule.NameConfigHelper._nIndex. Nothing guards the copy. Any IOException or UnauthorizedAccessException escapes the loop, and since this probably runs on a worker thread, it can take the process down or vanish without a trace. I'll wrap only the copy in a try/catch. On failure I marshal a MessageBox to the UI thread through Dispatcher.Invoke, titled with the string_Nimoscan2013_Software_Name resource, then break out of the loop.

I exclude ThreadAbortException with a filter so that cancelling the worker by aborting it still works. Breaking, rather than skipping to the next file, is deliberate. A failing copy usually means a systemic problem such as a full disk or missing rights, and showing one dialog per file would be noisy. Because of the break, _nIndex is not advanced for the failed file. I still need to check what code runs after the loop, since it will now see a partial import. A test should make a source file unreadable and assert that one error dialog appears, that no later files are copied, and that _nIndex counts only the successful copies.